The full-model SourceFile cannot be handled through the shared file interface that the rest of the element model is moving to. Callers that work against that interface cannot reach a parsed file's ASP.NET information: the base type named in the Page directive, and the assemblies it registers. SourceFile should satisfy that interface and expose both of these, so file-level consumers work on either model.

LanguageElement is being made to implement IElement, so parsed elements can be used through the same interfaces as the lite model. SourceFile, the root of a parsed file, derives from DiskFile and implements only IEnumerable. It does not implement ISourceFile and has nowhere to keep the ASP.NET Page base type or the registered assemblies, so it cannot stand in where an ISourceFile is expected. I am adding ISourceFile to its declaration, along with the members it needs that are not already present.

For AspPageBaseType I use a plain backing field whose getter returns String.Empty when the field is null, so non-ASP files never hand back null. AssemblyList is a SortedList keyed by name and created lazily on first access, the same way TextStrings is. Other ISourceFile members may still be missing, so I need to check every one against the interface. I also need to confirm whether Clone or serialization of SourceFile should copy these fields. A test should check that AspPageBaseType is empty until set, that AssemblyList is never null and returns the same instance each time, and that a SourceFile can be used as an ISourceFile.